The connection view model that handles initial fit and simulation still refers to ear sides, fitting types and text layout types by names the shared enums probably no longer provide. The right, left and both sides are spelled RIC_R, RIC_L and RIC_B, the CROS fitting type is spelled Cros, and the dB SPL supporting text uses a SupportingText layout. The module has to build against the current shared definitions. Side handling, CROS decisions and the dB SPL warning must keep working as they do now, and naming should be consistent with the sibling connection view models.

Today the initialisation path picks the right and left products by checking whether ConcernedSide contains EarSide.RIC_R or EarSide.RIC_L. It checks whether each product matches the one to simulate and drops it when _InitialFitSide lacks that side. For monaural-to-binaural it chooses RIC_R or RIC_L before ApplyPrescribedFirstFitOnInitialFit. The settings-required switch branches on RIC_R, RIC_L and RIC_B. The CROS block compares against FittingTypes.Cros and resets to initial fit on RIC_B. The dB SPL warning builds its supporting text with LayoutTypes.SupportingText, and the interaction contents are keyed under RIC_B. The same file already uses EarSide.None for the default initial fit side, so not every name is old.

The need is a vocabulary change. The shared definitions now appear to use None/Left/Right/Both for ear sides and a single CROS member for the fitting type. The other connection view models are being moved the same way: RIC_*, NONE/LEFT/RIGHT/BOTH and CrosBiCros all become the new names. Layout type names shift with them, and each site gets the replacement that suits it. For the supporting text under a warning title, that replacement is Footnote, which matches what SessionUpdateFromDeviceViewModel uses for the same dB SPL text. Until this file follows, it probably won't compile against the updated enums.

I'm renaming at each use site and not adding aliases or extension helpers that map old names to new ones. An alias layer would keep two vocabularies alive and hide which code still uses the old one. The mapping is one-to-one: RIC_R to Right, RIC_L to Left, RIC_B to Both, and Cros to CROS. Every comparison, switch case and dictionary key keeps its meaning, and no condition needs rewriting. I'm not touching the logic of IsInitFitForCrosToNonCros, InitialFitCrosWithTxSwap or the Tx side calculation beyond the member names.

Some edge cases need a check. The switch on _InitialFitSide has no default. If the new Both value doesn't equal the old RIC_B, a binaural initial fit falls through and settingsRequired stays false. I should confirm that Both is the combined value and not a separate flag. Likewise, ContainsSide and IsMonaural must treat Left, Right and Both the way they treated the RIC_* values, or product dropping and the Tx swap check change silently. The interaction dictionary is keyed by Both, so whoever reads it has to look up Both too.

The other files in the connection module need the same treatment, and most are in hand: SessionUpdateFromDeviceViewModel, the simulation view model that keeps _ReadSide, and the fitting data view models. There, InformationConnected becomes Information, Notification becomes ImportantInformation, and Description or Text becomes Information. I still need to search the rest of the solution for leftover RIC_*, Cros, CrosBiCros and the old layout names, including XAML or resource bindings that may refer to them by string.

A test should pin down behaviour, not names. With _InitialFitSide set to Right, Left or Both, settingsRequired must come out as it does today for each session product setup. A CROS session moving to non-CROS with _InitialFitSide equal to Both must trigger ResetToInitialFitAsync with Both. A Tx swap between monaural sides must trigger it as well. The dB SPL panel should register under Both and build its text with the Footnote layout.